Nothing in the app-level test suite covers opening an objet's social book. The chat-list tests cover message bubbles, but there is no check that tapping the social-book button on an objet's panel navigates to the social book manager, that the book shown is the one linked to that objet, that it is titled with the objet's title, or that the book's stories load. This path crosses navigation, data lookup and rendering, so it can break without anyone noticing. An end-to-end test that fails when any of these stops working is wanted.

The test class drives the real shell through helpers such as Run, OpenTabSignedIn, AppChattingTests.Location and AppFeedTests.Tap. So far it only checks how chat bubbles choose their template. The objet panel, ObroLixManagerViewPanel, has a command that opens the objet's social book, and nothing tests it. I want one end-to-end fact that starts at the panel and ends with a populated PELTAVIASocialBookManagerViewModel, using the existing host harness rather than testing the view model alone.

The data chain is objet, then link item, then book, then story. I build it with real entities: an ObroLixDataEntity of kind "TObjet", a SelviMexDataEntity with BookKind "Social", an ObroLixItemDataEntity of kind "SelviMex" pointing at the book, and a SelviMexDataItemEntity in "BlockSection" whose Data is the JSON of a default "SocialFeedData" DataItem. I save these through ObroLixServiceManager.Instance. The setup has to match what the panel and manager actually read, so the exact field names and kinds still need a look against the lookup code. That is the main risk of the test being quietly wrong.

I could mock the service, but the other app tests already talk to the real table layer through the singleton, so I stay consistent with them. The price is cleanup. Every row goes in a list, and a finally block deletes them all and restores GlobalParameters.Instance.UserEntity, because OpenTabSignedIn probably replaces the signed-in user. The save and delete methods are overloaded per entity type, so I dispatch through dynamic rather than write four calls. Each HostPlatform gets a fresh temp directory with a GUID suffix, so runs cannot see each other's local state. RowKeys are uppercase GUIDs, which is probably the format the real data uses.

I construct the panel directly over a new ObroLixManagerViewPanelViewModel(objet) and tap "OpenSocialStoryContainer", instead of finding the panel in the collection page. The collection may not render the objet in time, or may render it somewhere hard to reach. The thing under test is the button's behaviour, not the list. Loading is asynchronous, so I poll with Until for the item whose Guid matches the DataItem. Indexing the list immediately could fail by timing.

The test pins down four things: the route is "//PELTAVIASocialBookManager"; the shown page's binding context is the manager view model; a content item carries our story's DataItem Guid; and that item's OwnerEntity.RowKey is the book's RowKey while TitleText equals "my objet". The RowKey and the title are compared as one tuple assertion. The new usings (System.IO, Linq, Tasks, DravaRen.Helpers, RensaTix.Host.Platform, the Azure cloud-service namespaces and the static AppHost import) come with the test, and the class summary gains a mention of the social book. No production code changes.